Nothing checks what happens when a FlatEarth projection is cloned and the copy is given a new origin. The copy should project correctly around its new origin, and the original should keep its own origin unchanged. Without this, a shallow copy could quietly break either projection.

FlatEarth takes its origin as a geographic point, exposes it through Origin, and exposes a Transform whose entries depend on that origin. Setting Origin probably rebuilds that rotation. The risk is in Clone. If it is a plain member-wise copy, the copy and the original could share one rotation object, so moving the copy's origin would either leave it projecting with the old rotation or change the original too. I have not checked Clone itself yet, but a test that pins the behaviour catches either failure.

The test builds a projection at 51.5, -0.12, clones it, and moves the copy's origin to 52.0, 1.0. It checks three things. GeogToGrid must succeed and map the new origin to zero east and north. Transform entry (0,1) must equal cos of one degree, which probably follows from the new origin's longitude, so this shows the rotation really was rebuilt. The original's Origin latitude must still read 51.5. Grid values use six decimal places and the trigonometric and angle values use nine.